The triangulation toolbar operations refer to triangle groups by an entity kind that differs from the one the rest of the project uses (other operations use a variety of names too). Triangle groups should be identified by one consistent kind everywhere, so selections and group lookups reach the right groups.

Right now `TriangulationToolbarOperations` builds its `EntityRef` list for visible triangulations with `TipoEntidad.TriangleGroup`. It also fetches groups through `project.GetGroups(TipoEntidad.TriangleGroup)` in the routine that gathers live groups. The neighbouring operation classes each use a different name for the same kind: `Triangulos`, `Triangles`, `Triangle` and `Triangulacion`. Boreholes and points have the same problem with `tesondeo`, `Sondeos` and `Puntos`. The fix is to settle on the singular Spanish names (`Triangulo`, `Sondeo`, `Punto`) and move every caller onto them. I'd rather not add aliases that keep several names for one concept. Mixed names are exactly what lets a ref built by one operation miss the group that another operation looks up.

In this file I replace both uses with `TipoEntidad.Triangulo`. The filter logic stays as it is: the visible list still needs groups that are visible, not deleted and non-empty, and the touch-all path still includes hidden and empty groups but leaves out deleted ones. The pentahedral, closed-line, roof, sondeo and envelope operations change alongside this. Any remaining references to the old names still need a search. A test should check that the refs returned for visible triangulations use `Triangulo`, and that `GetGroups(Triangulo)` resolves to `project.Triangulos.Groups`, so that selection matches what the other operations produce.